Validation errors on a view only go beside a control when that control is named after the property, or its name ends in the property name. An editor bound to the property under another name gets nothing, and the error goes to the view instead. Errors should appear beside whichever editor the view binds to the property.

The error manager calls FindControl to match each error key against control names. When nothing matches, the error counts as unplaced and is attached to the container. The view's ControlBindings already knows which control each PropertyBinding ties to a source property, but it gives no way to ask for it. I am giving the bindings collection a lookup that takes a view model and a property name and returns the bound control, or null. To support it, each PropertyBinding exposes its Control and a Binds check that compares _source.Target by reference and _source.LastName against the name.

I am keeping name matching first and using the binding only as a fallback, so current placements do not change. The manager's BoundEditor casts the container to GarvanexXtraView and only accepts the result if it is one of _editors. A view of another type, or a bound control that is not a tracked editor, still leaves the error unplaced. Because the lookup compares references, _dataSource has to be the same instance the bindings were created with; I still need to check that. Binds matches only the last name on the path. If bindings over nested paths share a final property name on the same target, the lookup takes the first. A test should bind an editor whose name is unrelated to the property, raise an error, and assert that the error lands on that editor and not on the view.